The test project has copies of the same helpers in several test classes. The wagon tests have their own reflection setter, and unlike the shared one it can also set a static field when it is given a type. The data tests have their own start and restart helpers next to the shared game-building ones. Every extra copy can drift from the shared helpers without anyone noticing. The wanted result is one shared way to set a field, instance or static, and one shared start and restart of the game data. The tests should still check the same behaviour as before.

In the wagon tests, a private static Set finds a field by name. It starts at the target's type, or at the target itself when the target is a Type, and walks up through BaseType using DeclaredOnly with both static and instance binding flags. It then calls SetValue with null for a type and with the object otherwise. Install uses it to write each manager's static "instance" field. The shared Set in FieldBuild only looks at instance fields on target.GetType(), so if I handed it a Type it would search the Type class itself. That gap is probably why the wagon copy exists at all.

I want one setter, not two, so I am widening FieldBuild.Set to the wagon version: resolve the Type, include Static in the flags, and pass null as the instance when the target is a type. That keeps every existing instance call working. The wagon tests then call FieldBuild.Set for cm, pm, the status window, services and the Install path, and their private copy goes away. One edge case stays as it is: a name that matches no field will loop until t becomes null and then throw. Both copies already behave that way, so nothing changes there. A short comment on Set will say that a type target means a static field.

The same cleanup applies to DataTests. Its Start and Restart duplicate FieldBuild.Data and FieldBuild.Restart. I am moving the Assert.False(Data.IsInitialized()) check into FieldBuild.Restart, along with the note that the old Data object is gone with the engine's objects, so the data tests keep that guarantee after switching to the shared helper. Other callers of FieldBuild.Restart, if there are any, will now also assert this, and they still need a look. No new test is needed. The Install path in the wagon tests exercises static setting, Job20 and the holiday test cover instance setting, and the save/load tests pin down Restart.